Projectile slots 800 to 803 get the enemy projectile damage even though they sit in the player's pool. So a few player shots hit with the wrong damage. Only the enemies' slots, 804 to 903, should carry enemy damage, so damage matches whose projectile it is.

When the projectile entities are set up, each slot p is stored in DataMgr.ProjectileKeys at p - i. Each one is created as a ProjectileEntity with GetPlayerProjectileDmg(). Any with p >= 800 then has ImpactDmg overwritten with GetEnemyProjectileDmg(). The existing comment already admits that this test uses the global index and so covers 104 slots, 800 to 903. The pool split, which I believe EntityActivationMgr places at the 800th projectile key, is measured on p - i, not p. That leaves four player slots, 800 to 803, with enemy damage.

I could write p >= 804. But comparing p - i against 800 ties the boundary to the same key index the pools use, and it doesn't depend on the offset staying at its current value. I'll still check that EntityActivationMgr really splits at key 800, so the two stay consistent. I'll rewrite the comment to say the last 100 slots, 804 to 903, are the enemies'. A test should start a new game and pin the boundary: entity 803 carries player damage and entity 804 carries enemy damage.